The fight scene's camera rigs have no test coverage. That covers the six screen rigs, the arcade rig, and the special-effect system on the main rig. If one of them stops following MainPlayer, sits at the wrong offset, ignores its clamps, or stops framing the player and the enemy, nothing catches it. The same goes for a clip's camera effect (the pan and vertical shake) that fails to take over the main camera, or leaves it displaced afterwards. I want host-level tests for both. The first should cover the player running and settling, with every rig where it should be. The second should cover a move whose effect window shakes the camera and then hands control back.

The camera test class already drives the fight scene through FightScene and UnityHost, plus input helpers, and checks for script errors. None of its tests look at the camera rigs themselves. MainControl is supposed to hand MainPlayer to every rig. Each rig then places its camera relative to the player, or aims it at the space between the player and the enemy. That path needs a scene built with the rigs in it, so the test scene helper also has to build them. It should create one GameObject per rig with a Camera and the matching control component, named Camera_01 through Camera_06 and Camera_Arcade. Rig 01 also gets a CameraSpecialEffectSystem. Rig 01's limits are opened to ±20 on X and Z and 10 on Y, so its own clamp cannot mask a follow error.

For the follow test, the player holds D for two seconds, then I wait four more so the smoothing settles. I read the player's final position and assert each rig against its expected offset within 0.2 units. Camera_01 should sit at the player's x, at height 2.5, two ahead in z. Camera_04 should sit three back in x and one ahead in z, at height 2. Camera_Arcade should take the player's x at a fixed height of 4 and a fixed z of 5. Camera_03 and Camera_06 have clamps of their own. Camera_03 clamps x to −10..5 and Camera_06 clamps z to −18..−5. I build the same clamp into the expected value rather than pick a run length that stays inside or outside it. That way the test holds wherever the player happens to stop.

Camera_02 and Camera_05 are framing rigs, so an exact position is the wrong check for them. I check that each camera's forward vector is within 2 degrees of the direction to the midpoint of the player and the enemy, raised one unit. I also check that each stays at height 2. Camera_02 is supposed to be bounded, so I assert its x lies in −5.5..3 and its z in −0.15..3.5. I log the positions and forward vectors so a failure is easy to read.

For the effect test, I load the 1_李龙 character and add a CALMEVIO_CameraEffect to its clip. I call its editor Reset so the effect data gets its defaults. Then I set a window of 0.2 to 0.6 with a horizontal move at speed 2 and a vertical shake. After the round starts and three seconds pass, I record rig 01's resting position and tap RightArrow.

At 0.4 seconds, which is inside the window, the effect system should be enabled. The rig's own Enabled should be false, the shake's time should still be above zero, and the camera should have moved more than 0.2 from rest. After another three seconds the system should be disabled again, and the rig back near its resting position. That proves control is returned rather than left with the effect. A fixed 0.2 tolerance matches the follow test.

Both tests end with NoScriptErrors, so an exception in a rig's update fails the test even when the positions look right. Two small helpers keep the assertions short: one reads a camera's position by name, and one does the tolerance comparison with a message.